Trace parsing has no coverage for two easy-to-break cases. An object error message containing braces such as "{0}" or a lone "{" must print verbatim. An object function end seen without its start must still carry a readable title. Regression tests for both are wanted.

The profiler trace tests cover corrupted elements and similar edge cases, but not these two. I believe the reader already handles them, and only test code changes here, but that is exactly why a test is needed. If anything that formats messages ever ran the stored text through a format routine, "Value {0} out of range {" would be substituted or would throw on the unmatched brace. So I write an element with id 0x2000001, an object handle 0x1000001, and that message. I then assert that FullString(false) returns the text unchanged, including the trailing brace.

For the second case, I write an element whose id is 0x2000000001000001. Its upper bits probably mark it as the end of an object function, and there is no preceding start. The reader should not leave it untitled just because there is no start to pair with. I assert that IsAStop is true and that both Title and StatsTitle equal "M_TRACE_MIL_OBJECT_FUNCTION". I still need to run both tests against the current reader to confirm they pass.